The SMBus host code in this file repeats raw values that already have names. The access-type enum spells out the byte and word start codes as bare hex. Every status poll masks the status register with a literal 0x02 before comparing it to the named interrupt flag, and one poll writes it as a ushort. Several writes cast constants that are already the right type. A reader has to check by hand that these numbers match their names. I want each value written once, under its name, with what goes on the bus exactly as it is today.

Right now the access-type enum assigns Byte = 0x48 and Word = 0x4C. Its own comment says that casting accessType to a byte gives the exact value written to the control register. Elsewhere, though, the explicit control-register writes use HOSTC_START_BYTE and HOSTC_START_WORD, each wrapped in a (byte) cast. So the same two start codes exist twice in the file, once as literals and once as names. The completion polls have the same split. Each one reads the status register, masks it with 0x02, and compares the result against STATUS_INTERRUPT. The mask and the value it is compared to are meant to be the same bit, but only one of them has a name. The later poll writes the mask as (ushort)0x02, which adds a cast that means nothing.

The fix is to define each value in one place. The enum members become HOSTC_START_BYTE and HOSTC_START_WORD, so the enum and the direct writes can no longer drift apart. Every poll masks with STATUS_INTERRUPT itself, which makes the condition read as "until the interrupt bit is set." I also drop the (byte) casts on the start constants. They should already be byte-typed for the enum to accept them as members, and the compiler will tell me if they are not.

I could instead write a small helper that polls for the interrupt bit and replace the loops with calls to it. I'm not doing that here, because the loops genuinely differ. Some call Thread.Sleep(0) on each iteration and some do not, and the counter and budget handling varies between them. Folding them together would change timing, and this work is meant to change names only.

The main edge case is whether the values really are equal. The substitution keeps behaviour only if HOSTC_START_BYTE is 0x48, HOSTC_START_WORD is 0x4C and STATUS_INTERRUPT is 0x02. I need to check the constant definitions before relying on this. If STATUS_INTERRUPT were anything other than 0x02 or 0x00, the old mask-and-compare could never have matched, and every poll would have run until it hit MAX_TIME_WAITING_FOR_STATUS. In that case this cleanup would change behaviour and needs to be treated as a bug fix instead.

The sibling SMBus implementations have the same patterns and should change together. One poll there masks with 0x02 in the same way. The other access-type enum hard-codes Word = 0x20000000, where a word-access command constant probably belongs. There is also a (ushort) cast on a ReadSmBus result, and a (uint) cast on SMB_WRT inside a command word. Both look redundant, but the build will confirm it. For tests, I want to pin down that (byte)AccessType.Byte and (byte)AccessType.Word still give 0x48 and 0x4C, and that STATUS_INTERRUPT equals 0x02. Against a faked Ring0, a poll should stop as soon as the status register has that bit set, and should run to the full budget when the bit is never set.